The flicker unit returns only the raw samples plus min/max. Anyone who wants the percent flicker or flicker index has to convert the samples and run the flicker calculations themselves. Even the tests do this. The result also does not say which measurement range the device was in.

I want each flicker result to carry its own PercentFlicker and FlickerIndex, computed from the received samples, along with the device range. Consumers and multi-unit callers can then read these values directly, and every caller gets the same numbers from one place.

Right now the result-building code parses minimum and maximum millivolts, oversampling and a range digit from the reply. It passes `_unitName`, `range`, `maxmv`, `minmv`, `oversampling` and the sample data into the `ResultFlicker` constructor. Nothing derived from the waveform is stored. The tests work around this with a `Samples` helper that casts `result.Data` to floats, and pass its output to `FlickerCalculations.PercentFlicker` and `FlickerIndex`. That is exactly the work every consumer has to repeat.

My plan is to compute both metrics once, where the result is built. I convert `data` to a float array with a null-conditional select, so a missing block stays null rather than throwing. I then pass the percent flicker and flicker index into the constructor along with the unit's `Range` property, and `0` as the second argument. I prefer this over adding extension helpers on the result: the values belong to the measurement, and computing them at construction keeps single-unit and multi-unit results consistent. The locally parsed `range`, `maxmv`, `minmv` and `oversampling` then no longer reach the result. I need to check whether anything downstream relied on them. The `ResultFlicker` constructor and its properties (`PercentFlicker`, `FlickerIndex`, `DeviceRange`) have to match the new argument order, and every other caller of that constructor still needs a look. I also need to confirm how `FlickerCalculations` handles a null array, since null is what it gets when no data arrives.

In the tests, the `Tools.Lighting.Flicker` import and the `Samples` helper go away. The assertions read the values straight off the result. I am also changing the square wave to 300/900 with the same 25 % duty cycle and 128-sample period, because it gives clean expected values. Percent flicker is (900−300)/(900+300) = 50 %. The mean is 450, and the area above the mean is a quarter of the period at 450 over a total of 450, so the flicker index is 0.25. Minimum and maximum become 300 and 900.

The single-unit test should pin the device name, 32768 samples, min/max, the 50 % and 0.25 figures, and `DeviceRange` equal to 103 for the auto-range case at range 3. It should also check that `FLI:GET` was sent. The multi-unit test keeps checking names A and B. It expects 50 % for the first unit, and 20 % with index 0.1 for the second, which shows each result carries its own computed values.